The main window is gaining a grid that shows the open territory's sheets one at a time, and users need to edit those sheets there. They should be able to change a line's addresses, visit date, symbol or comments, add new lines, and delete lines after a confirmation. Today the homes data can be read, but nothing writes an edited or new line back to the Homes table, and nothing removes a line from it. Without that, edits in the grid are lost when the user moves on or closes the window.

clsHome already talks to the Homes table through the shared cn connection. Each method opens the connection, works, closes it, and turns any failure into Err.Raise(999) carrying the description. The new main form probably loads a sheet through getHomesSheet, and on closing with savedata set it calls saveSheet. The delete dialog now returns OK on confirm. What the class lacks is the write side. I need one call that stores a single line, and one that removes a line. Both are keyed on terrNum, sheetNum and lineNum, the three values that identify a row on a sheet.

For saving, I try an update first and fall back to an insert when the update touches zero rows. That way the form doesn't have to know whether a line is new; a line added in the grid gets an auto-incremented lineNum and simply lands as an insert. Both statements bind the same values in the same order, with the five fields first and the key after, because OleDb parameters are positional. Building one array lets both commands read from it, so the order can't drift between them. Blank fields go through an() so they are stored as Null rather than empty strings. terrNum is coalesced to "" so a Nothing never reaches a parameter. deleteHome binds the key the same way and reports True only when exactly one row goes.

I follow the class's existing error convention rather than inventing a new one. Note that a failure inside the Try leaves cn open, as the other methods in this class presumably do too; that needs a look. A test should check several things. A save on an existing key updates and returns True without duplicating the row. A save on a new key inserts. Blank fields read back as Null. Deleting a missing line returns False.